The tween position component still reads awkwardly in a few places. A field declares its enum type with a redundant class qualifier. Float comparisons on the tween factor are cast to double and compared with double literals. A local in the sampling method has a meaningless name. I'd like this cleaned up so the code reads like normal hand-written C# and is easier to maintain. Runtime behaviour must stay exactly the same.

Inside xxTweenPosition, the type field is declared as xxTweenPosition.Style, but the nested enum is already in scope and the rest of the class compares against plain Style.Loop and Style.PingPong. The update logic checks mFactor with casts like (double) this.mFactor > 1.0 and < 0.0. Sample stores Mathf.Clamp01(factor) in a local called num. None of this is wrong, only noisy. I'll write the field as Style and compare mFactor directly against 1f and 0f. I'll rename num to clamped, because it holds the clamped input that goes either to animationCurve.Evaluate or straight to OnUpdate.

The one part that needs care is the comparisons. Widening a float to double is exact, and 1.0 and 0.0 are exactly representable as floats, so comparing in float gives the same result for every value. The boundary cases stay the same: a factor of exactly 1 does not wrap in Loop or reflect in PingPong, and exactly 0 is not reflected. The Floor-based wrap and reflect math and the flip of mAmountPerDelta stay untouched. Serialization of type is unaffected, since the field's type and name don't change. The existing tween behaviour is what any test should hold fixed. Loop turns 1.25 into 0.25. PingPong turns 1.1 into 0.9 and flips direction, and turns -0.1 into 0.1. Sample clamps out-of-range input before curve evaluation.